The lexicographic ordering step compares adjacent variants, but its local variables are named `secondCriterionValue` and `firstCriterionValue`. Those names are misleading. The two values are not two different criteria. They are the value of the same criterion for the variant at position i and for the variant at position i+1. Worse, "second" refers to the earlier variant and "first" to the later one. This makes the swap condition hard to check at a glance and easy to break during later edits. Please rename them so they say what they hold, in both the main loop and the tie-breaking helper, with no change in behaviour.

For each adjacent pair, the sorting loop reads one criterion value from `MaximizingMatrix[i]` and one from `MaximizingMatrix[i + 1]`. The criterion is the one at position `index` in `StandardizeWeightsOfCriterions`. If the earlier variant's value is smaller, the two variants swap. If the values are equal and `index + 2 <= Count()`, the index advances and `DecideEqual` runs the same comparison on the next criterion, recursing further while ties continue. The logic looks coherent. The problem is the naming. The value from position i is called `secondCriterionValue` and the value from position i+1 is called `firstCriterionValue`. That suggests two different criteria, and it reverses first and second relative to position. A reader trying to confirm that `second < first` means "swap so the larger value moves forward" has to translate the names back to positions.

I'm choosing `currentVariantValue` and `nextVariantValue`. They make clear that the difference between the two values is the variant, not the criterion, and they match the `i` / `i + 1` indexing directly. The condition then reads as "if the current variant scores lower than the next, swap", which is the intent of a descending sort. I considered names based on the indices or on "left" and "right". "Current/next" fits better with how the loop walks the list.

The rename has to be applied the same way in `DecideEqual`. That method uses the same misleading pair, indexed by `indexVariant` and `indexVariant + 1`, and the two places should read alike. These are locals, so no callers or other members are affected. Comparisons, bounds, swap logic and recursion all stay exactly as they are. I'm not touching the separate `Count()` versus `Count` usage or the exact floating-point equality. Those are outside this rename.

Existing tests on the resulting order should pass unchanged. If there's no coverage yet, a useful test would rank a few variants where the first criterion decides some pairs and ties on it push the decision to a later criterion. The test should assert the final descending order, so that behaviour stays pinned through this and future cleanup.